Several test classes each define their own private helper that looks up the server's record of the signed-in user. Other tests skip the helper and write out the full lookup through the fake server's state and the current user ID. The same line therefore exists in many places, and a change to how the signed-in player is found would have to be made in each of them. The goal is one shared way for any flow test to reach the current player's server record, used the same way everywhere, with no change to what the tests check.

In this file, a private static helper named Me takes the Flows fixture and returns f.Server.State.Players indexed by NetworkID.UserID. The sign-up, agreement, Facebook, guest upgrade, logout and reconnect tests call it to check fields such as Email, Name, PolicyAccepted, BirthDate, FbId, GuestId and Token. The economy tests and another test class hold identical copies of the same helper. A start test and two game tests skip the helper and write the dictionary lookup inline. None of this is wrong, but the lookup is duplicated, and a change to it would have to be made in every copy.

The natural place for the lookup is the Flows fixture. Every one of these tests already has an instance of it, and it already owns Server. I'm adding a public read-only property Me on Flows with the same body, reading Server.State.Players at NetworkID.UserID. A property fits better than a method because call sites read as plain field access, for example f.Me.Email. An extension method or a shared static helper class would also remove the copies, but it would add a new type to get the same result.

The getter has to run the lookup on every access. Tests log in, link accounts and log out partway through, so NetworkID.UserID can change during a test, and a value cached on the fixture would go stale. Keeping it a computed getter preserves today's behaviour exactly. Places that deliberately capture the player once still work as they do now, such as the logout test that stores me before tapping logout and then polls me.Token. So does the game test that keeps me to compare credit before and after a game. The reconnect test reads f.Me.Token after ResetAllData and Reconnect, and since the getter resolves the user at the moment of the call, it gives the same result as the old helper. When no player matches the current ID, the indexer throws just as it did before, and I'm not adding a fallback that could hide a broken login.

Beyond this file, I'm deleting the duplicate helpers in the economy test class and the other class that uses the Tickets and Offer helpers. I'm rewriting their calls to use f.Me, including the lambda inside Tickets and the Messages.Add calls. The inline lookups in the start test and the two game tests become f.Me too. After that, a search for Players[NetworkID.UserID] should find only the property, and a build confirms that no call to Me(f) remains. Flows probably needs no new using directive, since the tests that call NetworkID already compile against the same namespaces, but it still needs a look.

The edits are mechanical, and Assert.Equal tuples such as (f.Me.Email, f.Me.Name, f.Me.PolicyAccepted) now do several dictionary lookups where before they called the helper several times. The count of lookups is the same, and so is the outcome.

No new test is needed because this is a refactor. The existing suite is the check: the sign-up, agreement, guest upgrade, Facebook link, logout, reconnect, daily bonus, invite, offers and game-over tests should all pass unchanged. The logout and reconnect cases matter most, because they show that the property resolves the current user each time it is read and does not freeze an earlier one.